The model code doesn't build under the older C# language level we have to support, because it relies on target-typed `new()` initialisers. It should compile there without behaviour changes. `MetaTextLine.AddChildren` should also plainly accept text lines rather than arbitrary objects.

`MetaTextLine.Children` and `StructuralMatchResult.Values` are initialised with target-typed `new()`, which older compilers reject. Spelling out `new List<MetaTextLine>()` and `new Dictionary<string, string>()` gives the same collections and removes the dependency. I'll do this in both files and probably grep the project for any remaining target-typed `new()`. Raising the language version instead isn't an option if the older toolchain has to keep working.

`AddChildren<T>(params T[])` only calls `ToString()` on each item and passes the text to `AddNode`. Nodes are text lines, so I'll make it `params string[]` and pass each string straight through. That turns it into a signature change: I need to check every call site, and any caller passing non-string values must convert them itself. A null element used to throw in `ToString()`. Now it goes to `AddNode`, whose null handling I still need to check. A test should add a few strings and confirm that `Children` gets one node per line, in order.